The regular expression on `GoodsTNVEDCode`, and the similar patterns on customs office, commodity and station codes, do not say that the whole value must be 4, 6, 8 or 10 digits. Read as a search, they accept values like "12345". Each pattern should state the full-value rule.

Today `GoodsTNVEDCode` carries the pattern `[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}`, which has no anchors. Whether a given consumer already requires a full-string match is something I still need to check for each validator. Read as a plain search, though, a five-digit or eleven-digit string passes, because four digits inside it match the first alternative. The same shape appears in other model classes: customs office codes (2/5/8 digits), commodity codes (`\d{8,10}` among the alternatives) and railway station codes. They should all get the same treatment so the rules do not drift apart.

I wrap the alternation in a non-capturing group and put `^` and `$` outside it. Writing `^a|b|c$` instead would bind the anchors only to the first and last alternatives. The getter's comment says it returns the stored code with no padding, and nothing in that getter changes.

Tests should accept "1234", "123456", "12345678" and "1234567890". They should reject "12345", "12345678901", an empty string and a digit code with a letter appended.